The league daily and weekly title text looks up localized strings by bare numeric IDs, such as 30203001 and 30203002. Nobody reading the code can tell which string is meant, and a mistyped number fails silently. These lookups should refer to strings by readable, named identifiers, the same way other callers of LocaleControl.GetString are being moved.

Right now the daily league class builds TitleText by calling LocaleControl.GetString(30203001), and the weekly class calls it with 30203002. These are magic numbers. They say nothing about which text they fetch, and swapping or mistyping a digit still compiles but shows the wrong string. The rest of the codebase is getting the same cleanup. Shop, signup, fandom, card-intensify and reward popups are all moving to named LocaleCodes entries such as SHOP_POP_TITLE, so this file should follow the same convention instead of keeping a local constant or a comment.

I'll point daily TitleText at LOBBY_LEAGUE_DAILY_TITLE_TEXT and weekly TitleText at LOBBY_LEAGUE_WEEKLY_TITLE_TEXT. Behavior should not change, provided those members hold 30203001 and 30203002 respectively, and that needs checking where LocaleCodes is defined. Some other files need a using for com.quaretra.superstar.client.model.type, so I should confirm this file can resolve LocaleCodes. A test can compare each title against the string returned by the old numeric ID.